A header comment in one of DC1_ProductionPage's partial-class files points readers to sibling files by numeric suffix (DC1_ProductionPage.6.xaml.cs, DC1_ProductionPage.3.xaml.cs). Those names no longer say what each file holds. The comment should name them by their descriptive names, so readers can find the classes it describes.

The comment says where the repeated JSON classes came from: RS485_Info, WiFi_Info, Energy_Info, File_Info and app_home_req. It also says where the page builds its forms and where the request carries its url. It names DC1_ProductionPage.xaml.cs, DC1_ProductionPage.6.xaml.cs and DC1_ProductionPage.3.xaml.cs. The partial files are being named by content rather than number, so the two numbered names should become DC1_ProductionPage.Download.xaml.cs and DC1_ProductionPage.Messages.xaml.cs. DC1_ProductionPage.xaml.cs keeps its name. The same kind of rename is happening in the comments of the DC1_Connection_InverterPage and DC1_HomePage files, and I keep the wording in line with those.

The comment text is the only thing I touch. The classes and their use of .id, .check_con, .energy and .Status stay the same, and the note that the file is kept out of the build still holds. No test covers a comment. What still needs a look is that files with those exact names exist and hold what the comment says, especially app_home_req without its url and the second File_Info in the Download file.